When a player's saved quest slot is empty (stored as -1), loading the quests goes wrong instead of filling that slot. The empty slot should get the quest after the highest one already in use, with no game exceptions, so returning players keep three active quests.

While loading, QuestManager reads each slot's index with PlayerPrefs.GetInt(key, i). A new player gets the default of i, so they start on quests 0, 1 and 2. It then immediately calls realQuests[currentQuestIndexes[i]].SetProgress with the saved "qv" value. A slot saved as -1 means "empty", but the code still indexes realQuests with -1. That probably throws before the loop reaches the code further down that hands an empty slot its next quest.

The smallest fix is to skip loading progress when the index is -1. An empty slot has no progress to restore. The rest of the loop stays as it is, and the -1 still takes part in the maxQuestIndex comparison, which is harmless since it never exceeds the current maximum. I am not clamping or replacing the -1 at read time, because the later assignment step probably relies on seeing -1 to know which slots are empty.

The test saves q0=3, q1=-1 and q2=0, launches, and waits. It expects the indexes to become 3, 4, 0, expects the quest in slot 1 to be TakePassengersToDestination, and expects no game exceptions.